The item drum and drag-list state fields in gameSystem are declared but never allocated, so any access to them can hit null references. The drum and drag logic needs them ready as soon as the object exists, sized for the three drag frames it supports.

Right now drag_btn_select_idx, drag_btn_select_roll_cnt, dram_roll_list, dram_roll_str_list, dram_roll_icon_list, dram_roll_width, dram_roll_height and dram_roll_move_flg are declared with no initializer. Anything that indexes them, such as drag_button_ctrl with its drag_id, depends on some earlier code having allocated them. If that step is missing or runs late, the first index throws. The drum UI has three drag frames, so I want each array created right at the declaration with length 3.

I could allocate them in an init routine instead. But this class is partial, and an inline initializer is the one place that is sure to run. For the jagged arrays I only create the outer array of 3. The inner short and string arrays stay null until the roll contents are set, so that code must still allocate them. I still need to look for any existing allocation elsewhere that would now be redundant or would silently replace these arrays. A test should check that drag_id values 0 to 2 index without error right after construction.